The boundary walls come out wrong in two cases. When the builder runs in the editor outside play mode, it fails to clear the old wall set. When the builder's object, or any parent above it, is offset or scaled, the walls end up away from the terrain edges. Rebuilding should leave exactly one wall set, with the walls placed at their intended world positions and sizes in either case.

Right now the builder looks up the child named WALL_PARENT_NAME and calls Destroy on it. Unity does not allow Destroy in edit mode and reports an error, so the old parent stays, and every editor rebuild adds another wall set. In play mode Destroy is deferred, which is fine. I'll branch on Application.isPlaying and use DestroyImmediate only in the editor path. I'll also update the comment so it says the deferral happens only in play mode. I'm keeping Destroy in play mode and not using DestroyImmediate everywhere, because DestroyImmediate is meant for editor code.

The wall helper sets the world position and localScale, then calls SetParent(parent, false). That reinterprets those values as local, so any offset or scale on the parent chain moves and resizes the walls. Passing true keeps the world transform that was just set, and the comment needs rewriting to match. A rotated or non-uniformly scaled parent can still distort lossy scale, so that probably needs a check. Tests should cover two things: an editor rebuild leaves a single wall parent, and walls under an offset, scaled builder sit at the same world bounds as under an identity transform.